The presentation pivot is tested only against a narrow view frame. That frame forces the object far back, so its width and height decide the depth. In a wide frame with a distant near plane, the near plane should decide the depth instead, and nothing checks that case. An object presented there might have parts cut by the near plane. Every offset should stay inside the frame and in front of the near plane at any roll, for narrow and wide frames alike.

Today the test builds one ViewFrame (left -0.4, right 0.45, bottom -0.3, top 0.05, near 0.04) and eight box-corner offsets. It asks Motion.PresentationPivot for a pivot and then rotates the offsets with Motion.Rotation of the third key at reverse values 0, 0.3 and 1. For every rotated point it checks that X and Y lie within the frame's slopes times Z, within 1E-4, and that Z is at least Near. With near at 0.04 and a slanted, fairly narrow frustum, the pivot gets pushed back by the lateral extent. The point.Z >= frame.Near check is therefore almost free, and the branch where the near plane is the binding limit is never exercised.

I want a second frame that is wide, with sides and top/bottom at ±2 and near at 0.6. There the frustum slopes allow points close to the eye, so depth must come from keeping the nearest rotated offset past Near. I need to check that PresentationPivot handles that case. It probably has to take the larger of the two depth needs. I also want larger offsets (y from -0.15 to 0.08, z from -0.1 to 0.5), so the object has real depth and rotation can swing a corner toward the camera. This matters most for the near-plane bound.

Rather than write a separate test, I'll loop the existing assertions over both frames and compute the pivot inside the loop for each one. The same roll sweep and tolerances then apply to both, and a short comment will say which limit each frame exercises. The test should pin down that at every roll each corner satisfies the X and Y slope bounds and Z >= Near. The wide frame is the one that forces the near-plane constraint.